The nesC tree walkers no longer build against the current ANTLR C# runtime. They use the older runtime's API: the static DOWN/UP constants on Token, the follow-stack pointer field on the recognizer state, and Index() as a method on the input stream. All of these changed in the newer library. Please port the walker code so it compiles and runs on the current runtime, with unchanged behaviour. Expression, type and interface walking must build the same model objects and report the same recognition errors. Until this is done, the parser module cannot be built at all.

The expression and type rules in this walker (multiveExpr, unaryExpr, dataType, dataTypeNonPointer, defaultTypeExpr) are written against the old ANTLR 3 C# API. Each rule records a start index with input.Index(). Each descent into a subtree is bracketed by Match(input, Token.DOWN, null) and Match(input, Token.UP, null). After every PushFollow and sub-rule call it pops the follow set with state.followingStackPointer--. In the runtime we now reference, Index is a property rather than a method. The DOWN/UP node types live on TokenTypes as Down and Up. The follow-stack pointer on the shared state is _fsp. Because of this, every rule that touches these members fails to compile, and so does the whole partial class.

The comments point at NCCompTreeWalker.g, so regenerating from the grammars is an option. I'm not doing that. These files carry hand edits: explanatory comments, the placeholder results returned when a memoized backtracking pass exits early, the pointer-star handling in dataType, and the lookups through CurrentT.GetVar. A fresh generation would drop all of it, and the edits would then have to be merged back by hand. Porting the few API touch points in place is mechanical and keeps the semantics exactly as they are. The edits map one to one. Each Token.DOWN or Token.UP becomes TokenTypes.Down or TokenTypes.Up. Each followingStackPointer decrement becomes _fsp--. Each Index() call becomes a property read.

Some spots need care beyond the Match calls. unaryExpr compares LA9_1 against the DOWN type to choose an alternative. dataTypeNonPointer checks input.LA(1) against DOWN before descending, because the node may be childless. Both comparisons have to use TokenTypes.Down as well, otherwise a childless node in dataTypeNonPointer or an empty UNARY_EXPR_NODE would be predicted differently. I expect the numeric values of DOWN and UP to be the same across runtimes, but I'll still use the named constants everywhere instead of relying on that. The follow-stack pops must stay paired exactly with each PushFollow, including the two pops in each of the pointer, divide and modulo branches. Otherwise error recovery reads a stale follow set.

The same port has to happen in the other walker sources. The interface walker needs it. So do the command-block and command-call partials of NCCompTreeWalker; the command-block one also reads this.Input, which has to become the protected input field. While I'm in those files I'll wrap the classes that still sit in the global namespace in OBLAVIK.NC.LTS.Parser so all the partials agree. I'll also drop usings that no longer resolve or aren't used, such as the Antlr.Runtime.Collections.StackList alias. The files not covered here probably need the same treatment, and I still need to check each one.

Behaviour should not move at all. POINTER, 98 and 99 nodes still build a Multiplication with '*', '/' and '%'. INT and BOOL literals still go straight to NCInteger and NCBoolean. dataType still returns the object from dataTypeNonPointer, with IsPointer set when a star follows. The defaultTypeExpr branches still set Name and Type only after UP has matched.

Once it builds, a test should walk small trees through each path. It should cover multiply, divide and modulo nesting, a parenthesised MATH_EXPR_NODE on the right, and int, bool and variable leaves. It should include a DATATYPE_NODE with no children, one holding only a default type, and one with a pointer star, plus each default type node from void to bool. It should also confirm that a UNARY_EXPR_NODE with no children still raises a recognition error and does not silently return null.